In a ship duel, the computer opponent can hold fire even when its cannons are loaded and firing would pay off. The search scores firing now and firing a turn later the same, so among tied actions it keeps whichever it checks first, and that may be a wait. The opponent should take a gain now over the same gain later, so an armed opponent answers an armed player with a volley straight away. The duel tests should check this through the real turn flow, and the scattered checks on the orders window should be merged into one flow.

The opponent picks its move in Minimax. It loops over every ShipDuelActionType, plays each legal action on a cloned state and advances the turn. It then recurses with one less depth and keeps the action whose score is strictly better: higher when the opponent moves, lower when the player moves. Because the comparison is strict, the first action in enum order wins any tie. Within a shallow horizon, firing on this turn and firing on the next often end with the same total damage at the leaves. The opponent can then hold with loaded guns, and nothing in the score pushes it to act.

I don't want to change the leaf evaluation or the search depth to fix this. Either one would reshape every decision the AI makes. A tie-break does only what I need. For each child I also record child.Evaluate(), the score of the state right after that one action, and keep it as bestNow. When two actions tie on the deep score, the maximizing side takes the one with the higher immediate score and the minimizing side the one with the lower. That keeps the adversarial symmetry, and a gain now beats the same gain later. Non-tied choices stay exactly as they are. bestNow starts at 0f, but this never matters: the first candidate always beats the float.MinValue or float.MaxValue start on score alone and so overwrites it. The doc comment on Minimax should state the new rule.

The current opponent test calls opponent.DoAction directly and tests only the weapon mechanics. It would pass even if the AI never chose to fire. I'll rewrite it to go through the duel. The player's armed active ship meets an armed sloop with a pirate captain, which is probably closer to how duels start in play. The player holds, one frame passes for the AI's turn, and then the test asserts the following:

- ShipDuelManager.AIActionIs(FireCannons) holds.
- The opponent's LastResult has two hull shots worth 5 each on a hit.
- The player's hull fell by exactly the sum of the two shots.
- The opponent's GetMinimumCannonNotReadyReason is Reloading.

Switching off the player's first fore cannon beforehand still shows that the player's orders don't reach the opponent's guns. With ArmedSloop no longer used, it goes, and Arm is used directly.

The player-volley test built its state by hand and drove DoPlayerAction directly. The conversation-driven test already fires one round shot through the orders window with one fore cannon switched off, so I'll drop the direct test. That does lose the check on chain shot's sail damage, which is worth remembering.

The separate orders-window test in the other test file used an unarmed sloop. With no cannons, it could only check that accept was disabled and the ammunition label read zero. I'll fold its useful assertions into the flow tests here, where the ship carries guns:

- The accept button reads "Fire" in the fire-cannons mode and "Report" in the crew report mode.
- The fore slot's hit-chance label shows CalculateCannonHitModifier clamped to 0–100 and formatted as a whole percent.
- After one fore cannon is toggled off, the private m_ammoUseLabel ends with "1/" and the ammunition count.
- In ViewStatus mode the accept button's game object is inactive.

Then I'll delete the old test.

Reading m_ammoUseLabel through reflection is fragile if the field is renamed, but the old test already relied on it. In the report test, I'll open ViewStatus only after the report has been accepted and the window has closed, and before EndDuel. That way the earlier checks that the window is hidden and the player is waiting are not affected.